The exam log window opened from the main menu is only a relabelled copy of the usage log window. It reads kaoshijilu, but it asks "您确定要全部删除使用记录的内容吗？" before deleting. It should stand on its own with its own list, record-count label and exam-specific prompts, while deleting still empties kaoshijilu. The usage log should keep working on shiyongjilu.

Today jiaoyukaoshifuxizhulishiyongjilu builds its select and delete statements by concatenating a Protected biaoming field, which defaults to "shiyongjilu". jiaoyukaoshifuxizhulikaoshijilu inherits that form, and its constructor sets biaoming to "kaoshijilu" and changes the title to 考试记录. So the exam window reuses the usage log's Load and delete handlers, controls and message text unchanged. Its delete prompt therefore talks about 使用记录. It also has none of its own controls, such as a kaoshijilushujuListView, for the log tests to read.

I could push more overridable fields into the base form: message text, list names and so on. Instead I will make the exam log an independent twin. It gets its own Load, a display routine that fills the list and a 记录总数 label, a close button, and a delete button that runs the DELETE and then clears the table and the list. With no subclass left, biaoming has no purpose, so the usage log names shiyongjilu directly. I will check that the exam form's designer declares the controls and data objects it now uses.

Edge cases:
- The table is cleared before Fill, so a reopened window does not double its rows.
- EnsureVisible runs only when the count is above zero.
- Deleting from an empty log shows a message and stops.

A test should take an exam and then open both logs. It should check the listed actions and "记录总数:2条", and that deleting empties both tables and lists. It should also check that the close button disposes the exam form.